When a rumbling button is disabled, the reset goes to the button's own transform even if the rumble animates a separate tween target, so that target stays stuck mid-rotation or mid-scale. Also, starting a rumble does not fit its stopping threshold to the chosen style. Both should be corrected.

OnDisable clears mRumbling and then resets localRotation or localScale on the component's own transform. If tweenTarget is assigned, the rumble probably drives that object rather than the button itself. In that case the reset touches the wrong transform, and the target keeps whatever rotation or scale it had when the button was disabled. I will pick the target the same way, using tweenTarget.transform when it is set and the own transform otherwise, then apply the existing Rotation-or-scale branch to it.

SetRumbling sets the default value, speed and timer but never sets mThreshold. A rotation rumble works in degrees and a scale rumble works near 1, so a single threshold cannot fit both. I will set it per style: 3 for Rotation and 0.01 otherwise. A test should disable a button mid-rumble, with and without tweenTarget, and check that the identity rotation or unit scale lands on the right object.